The audit screen applies its role rules unevenly. In the audit grid, a user who is neither the admin role nor has approve rights on the "Audit" option is already limited to their own records in the DML mode, but the error-log mode still lists every user's errors. The action that needs approval rights only checks for a live session, so any logged-in user can perform it. The instance file action runs even with no login. I want each of these to follow the same role and session rules as the rest of the audit screen.

In BindDataGrid I already work out whether the caller is restricted. If the role is not the configured AdminRoleId and the role's "Audit" entry has no approve flag, I overwrite ObjAudit.PropPubIntUserId with the session login. That only helps branches that read ObjAudit, and the error-log branch ignores it and returns new ClsErrorLog().Select() unfiltered. I don't want to re-derive the role decision lower down, so I'll record it once in a local flag, BlnRestricted, set in the same block, and filter the error-log rows with a Where that keeps everything when unrestricted and otherwise keeps rows whose UserId equals the login id. That comparison assumes UserId holds the same login-id string, which still needs a look in ClsErrorLog. The filter runs in memory after Select(), which is acceptable for now but means the full log is still loaded.

The action that needs approval rights checks Session["LoginId"] and then proceeds. Right after the timeout check I'll load the user via FunPubSelectUserByLoginId, take PropPubIntRoleId, and apply the same admin-or-approve test, returning false with "You do not have approval rights" when it fails. I'm repeating the existing test rather than factoring it out so both places read identically. The same First() call on the "Audit" row is reused, so a role with no such row behaves as it does in BindDataGrid today.

The instance file action builds a repository path from InstanceName without any session check. I'll return null when Session["LoginId"] is null, before any path work, though how callers handle a null result should be checked. Tests should cover a restricted user seeing only their own error-log rows, admin and approver roles seeing all rows, a non-approver getting the false response from the approval action, and the instance action returning null with no session.